Storing an encrypted document leaves the caller's plain document without the Id the database assigned. Separately, resolving a concurrency conflict on update picks values incorrectly and never saves the result. Both need fixing so that cached and returned documents line up with what is persisted.

After adding the encrypted entity, the code awaits SaveChangesAsync and reads encryptedDocument.Id into documentId. The plain document is then cached under that Id, but the document object itself never gets it. Any later use of document.Id probably sees the default value. Setting document.Id = documentId right after reading the Id keeps the object consistent with its cache key.

In the concurrency handler, each property's value is chosen by testing proposedValue == document. That compares a property value with the whole document object, so it is essentially never true, and the branch that keeps the proposed value is unreachable. What I want is to write the proposed value whenever it differs from the database value, using Equals(proposedValue, databaseValue). Equals treats nulls correctly and compares boxed value types by value, which a reference == on object would not. Also, once the conflicts are resolved the loop ends without saving, so the resolution is lost. I'll call SaveChangesAsync again after the loop.

A test should check that the stored document carries its new Id. It should also force a conflict and check that a changed property wins and is actually persisted.